Parameter values in the library are read as numbers using whatever regional settings the machine has. Values such as "3.456" are always written with a dot as the decimal point. On a machine whose locale uses a comma for decimals, those values are rejected and marked "Invalid", or read at the wrong magnitude, so 3.456 shows as 3456.00 ohm. The same parameter file should give the same numbers on every machine. Dot-decimal values should be accepted and shown correctly everywhere, and truly non-numeric input should still be flagged.

Every formatter in this file, for ohm, deg, s and A, loops over `params_` and calls the two-argument `float.TryParse(params_[i], out retFloat)`. On success it rounds with `Math.Round` to two or one places and writes `ToString("0.00")` or `"0.0"` plus a unit suffix. The existing comment on the first ohm formatter already says the parse uses the current culture, so the decimal separator depends on the machine. That comment describes the defect.

The cause is the parse. The short overload uses the current culture with a style that allows thousands separators. Under a culture like de-DE, the dot is the group separator. So "3.456" does not fail. It parses as 3456 and becomes "3456.00 ohm", which is worse than a visible error. A value like "80.06" probably ends up as 8006. The validation paths in the other classes have the same weakness. They call `TryParse` on each split value and set `Invalid = true` on failure, so under a comma culture they either reject good input or accept it with the wrong value.

I will make every call pass an explicit style and `CultureInfo.InvariantCulture`. For the style I use `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is what the short overload uses by default. That way culture is the only thing that changes, and whitespace, sign, exponent and group-separator handling stay as they are. The code suggests a couple of alternatives. One is to set the thread or default culture once at startup, but that reaches into whatever hosts the library and changes its UI and other formatting. The other is to fold the parse into a shared helper next to `SplitParamValue` in the extension methods. A helper would be tidier, but it moves more code. Spelling out the arguments at each site makes the fix easy to check line by line. Each affected file gets a `using System.Globalization`. The comments that explain the culture dependence go away, and I keep the worked examples like "3" becoming "3.00 ohm".

Edge cases. With the invariant culture and `AllowThousands`, "1,234" parses as 1234. That matches what an en-US machine did before, but a comma-locale machine used to read it as 1.234. Input written with comma decimals will now be read differently, and I should ask whether any saved data was written that way. Non-numeric input still fails the parse. The formatters then leave the entry untouched, and the validators still mark it "Invalid" in place so the other entries keep their positions.

The output side is a separate matter. `retFloat.ToString("0.00")` still formats with the current culture, so a comma machine will show "3,46 ohm". This change only fixes the parse. Whether display strings should also be culture-fixed needs a look, especially if these formatted strings are ever read back. Other files that call `TryParse` may also need the same treatment, and that needs checking across the project.

A test should set the current culture to one with a comma decimal, such as de-DE, and run the formatters on inputs like "3.456", "3", "80.06" and "12.3456". It should check that the numeric values come out as 3.46, 3.00, 80.1 and 12.35, and not thousands-scaled, while the test stays aware of the output separator. The validators should accept "12.5" without setting `Invalid` and should still mark "abc" as "Invalid" under the same culture. Repeating these under en-US should give the same numbers.